When a pooled enemy or boss is reused, or when a muzzle runs both its Init and its Start, each muzzle adds another child copy of its gun every time, so copies pile up under the muzzle. A reused muzzle also resumes its firing pattern from wherever it stopped. Each muzzle should hold exactly one gun copy and restart its pattern from the first group, volley and muzzle on every reuse.

Right now both setup loops in Muzzle call Instantiate on muzzleInfos[k].enemeyFire with transform as the parent, and store the result back in the same field. The first call turns the prefab reference into a child copy. Every later call, whether from the second setup method or from a pooled reuse, clones that child again. So one more gun appears under the muzzle each time, and the field only points at the newest one. The simplest guard is to clone only when the current reference is not already parented to this muzzle's transform. A prefab asset has no such parent, so the first call still copies it, and later calls keep the existing child. I could add a separate field for the prefab and destroy the old copy each time, but that adds state and churn for no gain. If some other code reparents the copy elsewhere, it would be cloned again, and that is acceptable.

The pattern state has a similar problem. The method that resets times to 0 leaves shootGroupIndex, shootDelayIndex, shootIndex and muzzleCount where they were, along with isFollowGounp. I'll reset all four counters to 0 and set isFollowGounp back to true there, so a reused muzzle starts its pattern from the beginning. Enemy's stage reset and other pool fixes are going in alongside this. A test should check that the boss's Stage0/Gun holds exactly one BossGun01 and Stage1/L holds exactly one BossGun02 after the stages have switched.